When an item is saved in item maintenance without the customer-group lock folder ever being opened, the customer groups stored as blocked for that item are lost. Other edits, such as changing the keywords, should save normally, and the existing blocks should stay exactly as they were.

The save for customer groups in the item view model deletes the item's rows in @NCITEMBPGRPLIST and then re-inserts one row for each ticked group in mKundengruppen. That collection is only filled when the user opens the folder. If the user edits something else, for example the keywords, and clicks save without opening the folder, the collection is empty. The delete then removes the stored blocks and nothing is written back. I want to keep the delete-then-insert approach because it is how unticked groups get cleared. So when mKundengruppen.Count is zero or less, I call LoadKundengruppen first, and the stored state is rewritten unchanged. One edge case probably holds: an item with no groups at all would load an empty set again, which is harmless.

The test creates IM18, saves it, reopens it, and inserts a block row for group 101 directly. It then changes the keywords to Winter and saves without opening the folder. It asserts that the keyword change is stored and that GROUP_CONCAT over the item's rows returns exactly "101".